The friction-method enumeration used by the pressure (EPANET-style) engine has had its members renamed, and this drawing action still refers to them by their old names, so it no longer builds. The action converts a pressure pipe's roughness into the matching conduit roughness values when a link is changed, and it defaults to Manning's when no method is known. It needs to compile again against the renamed members while doing exactly what it does today: the same default and the same conversion for Darcy-Weisbach, Hazen-Williams and Manning's.

This action uses EpaNetEngine_FrictionMethodEnum in two places. It initialises pipeFrictionMethod to Manning's before reading the calculation options from the active scenario. It also switches on fromFrictionMethod to decide which pressure-pipe roughness field to read for PreviousLinkID. For Darcy-Weisbach and Hazen-Williams, it turns that value into a Manning's n through RoughnessConversionLibrary, then writes Darcy-Weisbach e, Manning's n and the other derived values into the conduit fields for LinkID. For Manning's, it takes n directly. All of these spots still name Mannings, DarcyWeisbach and HazenWilliams. The enum now exposes ManningsType, DarcyWeisbachType and HazenWilliamsType instead, so these references fail to resolve.

The fix is to rename the references in place and leave the logic alone. The same renaming is under way in related enums, such as the HazenWilliamsType and ManningsType members of CivilStormDynamicEngine_PressureFrictionMethodEnum used in the analysis and scenario-comparison code. Following the new names matches that work. Casting to integers or adding aliases would only hide the mismatch. Any case labels in this switch that I'm not touching, and the default branch, still need a check to make sure nothing else refers to an old member name.

The risk is small but worth checking. The renamed members probably keep their underlying numeric values. If they do, stored calculation options map to the same cases and the conversion results don't change. If anything persists or compares these values by name rather than by number, that would need a closer look. A test should pin down three things. Drawing over a pressure pipe under each of the three methods should produce the same conduit Darcy-Weisbach e and Manning's n as before. When the options can't be read, the method should still fall back to Manning's. The hmFrictionMethod handling, which starts at Undefined, should stay untouched.